In the IoFlow settings tab, adding a canvas tab and then deleting it moves the nodes on the canvas: they jump to 0,0 and lose the positions the user arranged. Node locations should stay exactly where they were after canvas tabs are added and removed.

Each IoFlow item container binds ItemContainer.LocationProperty two-way to its node's Location. In OnIoFlowContainerClearing I unhook SizeChanged and also call ClearValue on LocationProperty. Clearing a two-way-bound property resets it to its default, and that default flows back through the binding, so the node's Location becomes 0,0. When containers are cleared, as probably happens when the canvas tab set changes, every affected node loses its position.

The fix is to stop clearing the value and keep only the SizeChanged unhook. The binding can stay because a reused container follows the DataContext of its new node, so it picks up that node's Location. I'll state this in the prepared-handler comment so nobody puts the ClearValue back. For the test, I record every node's Location before adding a canvas tab, delete that tab, and assert the locations are unchanged. The test should use a temp layout store so a saved layout doesn't leak between runs.